When I switch chat channels, the message list refills but doesn't reliably end up at the newest messages. It only scrolls to the bottom if it happens to already be near the end. After switching channels, the view should always land on the latest messages.

Right now, after a channel switch, the method reactivates `_inputBlock` and restores `_messagesBlock.sizeDelta`. It then calls `AddMessages` with the filtered messages from `_dataCenter.Chat.GetFilteredMessages(chatChannel, _maxMessageCount)` and starts `ScrollContentDown(true, false)`. From the old comment, the first argument keeps the content hidden until layout settles. The second is a force flag. With it false, the jump to the bottom only happens when the scroll position is already near the end. After a full refill, the leftover scroll position belongs to the previous channel's content, so "near the end" is meaningless and the view can stay stuck higher up.

The fix is to pass true for the force flag, keep the hidden behaviour, and update the comment to match. The non-forced path should stay for incremental messages, where respecting a user who scrolled up matters. I probably need to check that other callers of `ScrollContentDown` are unaffected. A test should check that after a refill the scroll ends at the bottom, whatever the prior position was.